The operand-kind values used by the ladder instruction check are misnamed. "Not generate" suggests an out-of-range instruction's operands are dropped, but they are still recorded, with data type 0. The shared kind definition is being renamed so the names say what the values mean. This code must follow the new names and behave exactly as it does now.

Today the per-instruction check asks OverRangeInstructionChecker whether the instruction is out of range. It records the name once in outRangeCommandString, and it still adds the operands, tagged GenerateFBKind.NOT_GENERATE instead of GENERATE. Only operands tagged GENERATE that m_platformAdapter.IsDevice accepts reach the device branch, whose tuples go into a HashSet. The name NOT_GENERATE hides that the operand is kept. The kind is really a marker for a variable from an out-of-range instruction. So I am switching to the renamed members: Normal is the default and OutRangeVar applies when bIsOut is true. I am also updating the comment that describes this path.

This is only a rename. The branch structure, the one-time recording of the name, and the IsDevice gate stay the same. Other files in the same set use renamed identifiers too, such as VariableType.ANY. Each one needs a check that the rename fully reaches its definition. The GetNextBlockId calls that now pass BlockType.ALL may change which block is found, so they need their own review. A test should check three things: an out-of-range instruction adds its name only once, its operands carry the out-of-range kind with data type 0, and they never enter the device set. Normal instructions should still register their devices as before.